Findings on template checkpoints are built field by field, so a caller has to remember every property each time. Missing one leaves a finding half-filled. I want one call that creates a finding from its code, description, class, category and general flag. It should default to status O, empty order template, priority and memo, and not selected.

Today Finding is a plain holder. It has Code, Description, ClassCode, CategoryCode, TemplateMO, MOStatus, MOPriority, MemoFolluwUp, General and Selected, plus a hash override that mixes in CategoryCode and General among others. Creating one means assigning each property. The "empty" state of a new finding therefore depends on each caller remembering it, and nothing pins down what that state is. I'll add a constructor that takes the five identifying values as required parameters. The order template, status, priority, memo and selection become optional, defaulting to "", MaintenanceOrderStatus.O, "", "" and false. Optional parameters keep one entry point instead of a family of overloads. I keep the existing MemoFolluwUp spelling for the parameter so it matches the property. I'm adding usings for System and CylaLia.Core.UI, probably for the status enum's namespace, which I still need to confirm compiles.

Declaring a parameterized constructor removes the implicit parameterless one. I need to check every place that creates a Finding with an object initializer or relies on a no-argument constructor, for example data binding or serialization, and update those callers or add the parameterless one back. A test should build a finding with only the required arguments and check each default. It should also check that two findings built with identical arguments produce the same hash code.